The attribute lookup helpers in AttributeQuery<T> are harder to read than they need to be. Almost every method stores its result in a throwaway local before returning it, one method declares a spare variable that only holds a default value, and the error-message formatting carries an unneeded object cast. Sibling helpers in the project have the same clutter. The methods should be clear and direct to read, with exactly the same results, null handling and exceptions that callers see today.

AttributeQuery<T> wraps GetCustomAttributes. FindAll(provider, inherit) casts the returned array to T[]. Find(provider, inherit) returns the first element of that array, or default(T) when the length is zero or less. Get(provider, inherit) calls Find and throws ObjectNotFoundException with "The attribute {0} was not found." filled in with typeof(T).FullName when the result is null. The one-argument overloads forward with inherit set to false. The logic is fine. The noise comes from the temporaries: attribute, result, the unused-looking none, and the (object) cast inside string.Format, which adds nothing because the argument is a string and already converts to object.

I will return each expression directly. In Find I will assign default(T) straight to found and keep the existing first-element comment. This keeps evaluation order, exception types and message text the same, so callers see no difference. I am not restructuring Find into a conditional expression or a LINQ call. A plain cleanup is easier to review when the control flow stays recognisable. The same treatment applies to the enum TryParse helper and the ConsoleBrush accessors. ConsoleBrush.ToString should still produce text like "Gray on Black" once its casts are dropped. The one-argument FindAll returning a single T by calling Find looks inconsistent with its name. That needs its own look, so I am keeping its behaviour unchanged here.

Tests should fix the current behaviour in place. Find returns null for a provider without the attribute and returns the first attribute when one exists. The inherit flag is passed through. Get throws ObjectNotFoundException with the full type name in the message. FindAll with inherit returns a correctly typed array, which is empty when nothing matches.